When the wind slice spell is cast, the slash cast effect spawned in front of the caster draws at the wrong height. It ignores the caster's virtual height, so it sits too low or is layered wrongly against the caster. It should appear at the caster's height, raised slightly, like a proper casting visual.

In WindSliceSpellCharge, the cast step flips v2Dir and spawns a SortedAnimated of type _SpellEffects_Wind_SlashCastLv1. Its position is the owner's transform v2Pos plus v2Dir * 15f plus v2Offset. Its rotation comes from fRotation, and nothing else about its render component is touched. The effect's fVirtualHeight stays at whatever default SortedAnimated gives, which is probably zero. So the slash renders at ground level, not at the caster's body, and it probably sorts badly against the caster too.

I'll set the effect's fVirtualHeight to the owner's xRenderComponent.fVirtualHeight plus 20f. That follows the caster if it is raised and puts the slash roughly at torso height. Changing the 2D position would be wrong because it would break depth sorting. The effect spawned when iChargeLevel >= 3 probably needs the same fix, and I should look at it. To test, cast at ground level and while elevated, and check the slash sits 20 units above the caster's virtual height.